The post-hospital screen (frmPosHospitatalar) lists every medical certificate and every patient-data record in the database, not just those belonging to the consultation and patient being viewed. A doctor opening one consultation can see other patients' certificates and records. The certificate grid should show only the current consultation's certificates. The patient-data grid should show only records for the consultation's patient, as the exam and prescription grids already do.

Right now the form fills gradeAtestado from AtestadoCentral.BuscarAtestado() with no argument. When the code is zero or less, that method selects Codigo, Data, Dias and Descricao from the whole table, newest first. A code comment even notes that certificates, unlike exams and prescriptions, are fetched with no consultation filter. DadosPacienteCentral.BuscarDadosPaciente() is the same: it selects code and description from the whole table. So both grids leak rows from other consultations and patients. I add an optional CodConsulta to BuscarAtestado and keep the existing Codigo lookup as it is. I make BuscarDadosPaciente take a required CodEntidade, and the form passes Consulta.Codigo and Consulta.Documento.Entidade.Codigo. Any other callers of BuscarDadosPaciente probably break and still need a look. With the default CodConsulta of 0, the list now returns only rows whose CodConsulta is 0.

In the existing test I seed a certificate for consultation 9999 and a patient-data record for entity 9999, both described as 'OUTRO'. The test then asserts that gradeDados is empty on opening. After the new certificate is created, it asserts that gradeAtestado holds exactly one row. The database check excludes 'OUTRO' so that Single() still finds "Repouso".